Several places build SQL Server connection strings with a fixed user and password written into the code, so each installation has to share one login. The user and password should come from Parametros.ini, section [CONEXAO], keys Usuario and Senha, the same way Servidor and Banco already do.

This class sets the connection string inside a try block. It joins Servidor and Banco with a fixed "User ID=sa;Password=SUA_SENHA", then the Min/Max Pool Size, Connect Timeout and MultipleActiveResultSets settings. Changing the login for an installation therefore means rebuilding the program. I'll open Parametros.ini from Environment.CurrentDirectory with IniFile, as the other connection classes do. I'll read Usuario and Senha from [CONEXAO] and put them in place of the fixed values. The rest of the string stays as it is, and the read goes inside the existing try so the current catch still applies.

I'm keeping plain concatenation rather than switching to a connection-string builder, because every sibling class builds its string by concatenation or interpolation rather than a builder. A missing key probably gives an empty User ID, which I should check in IniFile. The same fixed login also appears in Conexao, the product-transfer connection, VerificaExisteBanco and the other connection classes, so they all need the same change. The ConexaoNova test should check that "User ID=loja;Password=s3nha;" comes from the ini file. The database test fixture now has to write Usuario and Senha into its ini file.